The update routine for the RENNELIO.BAULASTEN record keeps the audit time in a local variable called `time_Renamed`. The name is awkward and says nothing useful, which makes the audit-insert code harder to read. The local should get a plain, descriptive name, and behaviour must not change.

The method builds an update statement for RENNELIO.BAULASTEN. When it also writes an audit row, it formats the current date into `day` ("yyyyMMdd") and the current time into `time_Renamed` ("HHmmssfff"). Each value goes into `insstatement` as a quoted string. The suffix on `time_Renamed` is unclear and adds noise. `time` is not a C# keyword, so a plain local called `time` compiles, and it matches the naming of `day` next to it.

I'll rename the variable where it is declared at the top of the method, where it is assigned, and where it is concatenated into the insert. A straight rename is enough. Nothing else in this file uses it, since it is a local. I should still search the method for any other `time_Renamed` references I might miss, and check that no field or parameter named `time` would be shadowed. A test only needs to confirm that the generated audit insert still contains the day and the "HHmmssfff" time in the same positions.